Linking a mailbox through Microsoft or Google OAuth relies on a pending-state record that is created when the flow starts and taken back when the provider returns. Nothing pins this behaviour down, and the state handling cannot easily be driven from tests. The state should live in a clearly named, reusable store whose one-use rule can be checked directly: a state issued at the start carries the expected email, works exactly once, and a spent or unknown state makes the return refuse the request. Starts with no client id configured must still be rejected.

Today both providers follow the same pattern. InicioMicrosoft and the Google start first check that a client id is configured and return Mal early if not, so no pending entry is created. Then they call OAuthPendiente.Registrar(email, usuario) to get the state placed in the authorization URL. On return, each callback calls OAuthPendiente.Tomar(state). A null result ends the flow before any token request: the Microsoft path returns Mal, and the Google path returns Html with its own message. Otherwise the stored email and user drive the token exchange.

The need is to make that state handling testable and explicit. OAuthPendiente is probably not something a test project can reach or reason about on its own, and "Registrar/Tomar" hides the key property that taking a state removes it. I would rather move this into a dedicated store with two operations, Nuevo to issue a state for an email and user, and Consumir to return the entry once and forget it. One option is to only widen access to the existing helper. Another is to test solely through full callbacks, which would mean mocking the token endpoints. A small, named store is simpler, and callers read more honestly with it. The service's own logic does not change. Only the four call sites switch names, and the early returns and null checks stay as they are.

Edge cases to keep: the missing client id must still return before a state is issued. A second Consumir of the same state must yield null. The store is shared by both providers, so a state issued by the Google start and already consumed must also be rejected by the Microsoft callback with a bad request, before any HTTP call. The Microsoft callback also still rejects a pending entry with an empty email. Other references to OAuthPendiente elsewhere in the project still need a look, and the old type is probably removed or folded into the new one.

Tests should build the controller with in-memory configuration and a fake HTTPS request context. They should assert that the Google start redirects to the provider with the configured client id and the callback redirect_uri, and that the state taken from the URL consumes once to the right email and then returns null. Passing that spent state to MicrosoftCallback should give a BadRequestObjectResult. A second test should confirm that with no client configured, both LoginMicrosoft and LoginGoogle are rejected as bad requests.